Every view model calls RaiseAndSetIfChangedAlso with the dependent property names as loose trailing arguments. The helper's signature is moving to take those names as a single collection, so every caller must pass them that way. The same dependent properties must still get their change notifications, or bindings such as RequiredThickness and IsInvalid stop refreshing.

In this control view model, the setters for Text, RegexPattern and RequiredFunc each call RaiseAndSetIfChangedAlso with nameof(RequiredThickness) and nameof(IsInvalid) as separate trailing arguments. That is probably a params string[] parameter. The helper now expects the dependent names as one collection argument, probably so its signature is clearer or can take more parameters after the list. Once that happens, these loose-argument calls will either fail to compile or bind to the wrong thing. The other view models use the same loose-argument pattern, so they all move together.

I am wrapping the existing names in a collection expression and changing nothing else. The same properties are raised, in the same order, and the comment about why they are raised still holds. Single-name callers elsewhere need brackets too, because a bare string would no longer match. The multi-line call in the scroll-messages view model collapses into one bracketed list. I still need to check the helper's new parameter type so that collection expressions convert to it. A test should set Text, RegexPattern and RequiredFunc to new values and assert that PropertyChanged fires for the property itself, for RequiredThickness and for IsInvalid. It should also assert that setting an unchanged value raises nothing.